The new tests for the score and comment dialogs that MN01200 and MN01300 open need the combined-event and time-race competitions that another test class already builds. Today those setup helpers are private, so the new tests would have to copy the seeding code. They should be shared instead.

This test class has two static helpers, CombinedEvent(int taikai) and TimeRace(int taikai). CombinedEvent sets up a combined event 1 with two finished sub-events. TimeRace sets up a category 2, round 7 time race with one finished heat and athletes 1 and 2 in lanes 1 and 2. Both are private. The new dialog tests for MN01200 and MN01300 probably need this same data: one finished heat with marks. Copying dozens of insert calls into another class would let the two copies drift apart. So I widen both helpers from private to internal. The test classes share an assembly, so internal is enough, and I leave the bodies unchanged.

One thing to watch is key clashes. The event number comes from taikai, plus 300 in TimeRace. The comment already reserves event masters 9451-9466 for PrintJobTests. The new class uses competition keys 9760-9789, and I need to confirm the derived event numbers stay clear of the other classes' ranges. The new tests are the only check that the helpers work when called from outside their own class.